When a thumbnail is requested with a token that is already cancelled, the thumbnail cache returns null as expected, but later requests for the same image keep returning null even without cancellation. The image then never gets a thumbnail. A cancelled request should not block later ones.

Right now `GetAsync` hands `MakeAsync` to `_inflight.GetOrAdd`, keyed by the target file, so concurrent callers share one task. `MakeAsync` probably removes its own entry from `_inflight` when it finishes. With an already-cancelled token, though, it finishes synchronously inside the factory. That cleanup runs before `GetOrAdd` has stored the task. The finished task is then stored with nothing left to remove it, and every later caller for that file gets the same null result. Making `MakeAsync` avoid finishing synchronously would mean reshaping its body. Checking after `GetOrAdd` is simpler: if the returned task is already completed, I take it out of `_inflight`.

The removal has to use the key/value overload of `TryRemove`. That way it only drops the entry if it still holds this exact task, and not a fresh one another caller may have stored in the meantime. A task that completed normally but fast is harmless to remove too. Its file already exists, so the `File.Exists` check answers the next call. A test should ask once with a cancelled token and get null, then ask again with `CancellationToken.None` and get a path.